The reminder window for open orders (opened by OffenPruefen) lists transfers alongside direct debits. In the Art column, though, every transfer shows as B2B or CORE, as if it were a direct debit. Transfers should be labelled as transfers, so users can tell what actually goes out.

OffeneLastschriften_Load selects every Bank row with execute_date after yesterday. It derives Art only from the Art field: iif(Art=1,'B2B','CORE'). The comment says transfers are included on purpose, but the query never looks at what kind of order a row is. So a transfer shows up as CORE or B2B, depending on whatever its Art field holds. The row type is in debit_remitt, and the value 4 apparently marks a transfer. I'll nest the check in the SQL: iif(debit_remitt=4,'Überweisung', …), with the existing B2B/CORE choice as the fallback. Doing it in the query, not in the loop that builds "zweck", keeps the grid's data source in one place. Rows that are not 4 keep their B2B/CORE label.

The FormularTests test should set up a due transfer and a due direct debit, plus one order that is past due. It should then check, in date order, the pairs "Erika Musterfrau|Überweisung" and "Hans Schuldner|CORE".